If the game closes in the middle of a battle, the next start after login drops the player on the main menu or the prologue, and the fight is lost. A battle left unfinished should resume automatically at login, with its combat key, state and return scene intact.

After the login response is parsed, the code sets GameState.state to "main_menu" and sends the player either to the prologue (tutorial step 1) or to the main menu. Nothing looks at whether a battle was in progress when the game last closed, so a saved battle is never offered back. CombatBackup already has HasBackup and LoadBackup. I expect LoadBackup to restore CombatState and load the combat scene itself, but I still need to confirm that. The check goes right after the player data and configs are in place, because the battle probably depends on them. It returns early so the usual scene load does not also run.

I put the backup check before the tutorial branch. That means an unfinished battle wins even for a new player. It seems right, because the first battle comes after the prologue anyway.

The test needs preferences that survive a restart. For that, Play.StartAgainst takes a preferences file. The test starts an explore battle, saves prefs, and starts again on the same device and file. It then pins down that the combat2 scene loads, that CombatState.key is the same, that the state is "explore", and that returnSceneOverride is "explore_combined".